The report/dashboard view crashes with a null reference exception when a date range has no data, or when a customer referenced by sales can no longer be found. The same thing happens for the top-customer chart, the product charts and grids, and the income/expense chart. Users should be able to pick any date range and get an empty chart or grid, not an error. Where the customer record is missing, the row should still show its sales count and totals, with the code and title left blank.

The view builds several DataTables from provider calls and hands them straight to charts and grids. For the customer table, each row looks up the customer with C1Customers_Provider.GetC1CustomersByID and reads CustCode and CustTitle right away, so a missing customer throws. The top-customer chart calls minedt.Copy() and then trims the copy to five rows. Several product chart and grid methods take dt.DefaultView and sort by "pcnt desc". The cashiering chart calls dt1.Merge(dt2) on the results of GetChartInc and GetChartEx. None of these paths checks for null. My guess is that the providers return null rather than an empty table when nothing matches, but I still need to check that in the provider code.

I'm keeping the fix local to each consumer rather than changing the providers to always return empty tables. Other callers may depend on the null return, and the provider internals are outside this file. In each method, once the table is known to be null, I clear the target control and return early. For the charts that means setting chartMenu1, chartMenu2 or chartMenu3.DataSource to null. For the grid that means setting gcMenu2.ItemsSource to null. Clearing matters because it stops a chart from still showing the previous range's data after the user switches to an empty range.

The customer row case is different. I only wrap the CstCode and CstTitle assignments in a null check and keep filling CstCount and the product sum from the sales list. That way a sales history isn't hidden just because its customer record is gone. The cashiering merge has three cases. If dt1 is null, I fall back to dt2. If both are null, I clear the chart. If only dt2 is null, Merge is still called with null, and I should confirm how that behaves. The sales list from GetC1SalesByCustIDandSlsDate is used through .Count without a guard, which is worth a look too.

Tests should cover an empty date range for each chart and grid method and confirm no exception and a null DataSource or ItemsSource. They should also cover a sale whose customer lookup returns null, confirming the row keeps its count with blank code and title. Finally, they should cover the income-only and expense-only cases for the merged chart.